The static version holder still stores and parses the current version with the CalsaLia version-info type, while the rest of the project is probably meant to use Hand2NoteVersionInfo. It should parse and expose the version through Hand2NoteVersionInfo so version handling stays consistent.

Right now the static field Version is typed as CalsaLiaVersionInfo. The setter stores value.CurrentVersion in NewestVersion, then parses that same string with CalsaLiaVersionInfo.Parse. It then copies FirstVersionNumber, SecondVersionNumber and the other parts into the static ints. So everything that reads the current version depends on the CalsaLia type. That is probably the mismatch: other code likely expects Hand2NoteVersionInfo.

The smallest correct fix is to change the field's type and the Parse call to Hand2NoteVersionInfo and keep the copying code as it is. Wrapping or converting between the two types would add a layer for no gain. The copy relies on Hand2NoteVersionInfo offering the same Parse method and number properties, so I still need to confirm that, and also how its Parse handles a malformed or partial version string. Any caller that reads Version as the old type needs a look too. I am leaving the "calsalia" doc comment alone for now. A test should set the property from a known version string and check NewestVersion and all four version numbers.